The Home screen code calls `m_SamuraiLoader.Load` and `m_SkillPopup.SetCommandCatalog` with their trailing arguments left out, and it probably no longer compiles against the current signatures of those methods. It needs to build again, and the samurai preview and skill popup should behave exactly as they do today.

Right now the deck view loads each samurai with `m_SamuraiLoader.Load(samurai, i)` and calls `OnDemoShowEtc` and `OnDemoHideHiddenItemAll` on the actor it gets back. The skill tap handler calls `m_SkillPopup.SetCommandCatalog(samurai, m_SamuraiCommand[index], skillIndex)`. Both calls depend on the methods filling in the trailing parameters. Those signatures are probably changing across the project. The growth-detail screen is moving from `update_member:` to `isEasy:` and from named `Load` arguments to positional ones. So I can't count on the defaults or the parameter names staying put.

I'll pass the values explicitly at the call sites instead of adding defaults back to the declarations. That keeps every caller consistent with the positional style used elsewhere. For `Load` I pass `null` as the third argument, which is the slot the other screen fills with `initial_animation_fullpath_state`. For `SetCommandCatalog` I pass `-1` and `null`. I still need to confirm that these match the old defaults, so that `-1` keeps meaning no specific index and nothing changes in behaviour. Other callers of both methods need the same treatment. A check should confirm three things: the deck preview still plays animation `i`, the hidden items are still hidden, and the popup still opens on the tapped skill at the same offset.